Moving left has no speed limit. The velocity cap only works when moving right, so a player holding left keeps speeding up forever. Also, a player who recovers from a stun while in water moves at normal, out-of-water speed. Leftward speed should be capped the same way as rightward, and water slowdown should apply again after a stun.

In both the controller and keyboard branches, force is added only while rigid.velocity.x < currentMaxVelocity. A negative velocity always passes that check, so holding left adds force every frame and speed grows without bound. Comparing the magnitude with Mathf.Abs caps both directions with one test. Clamping the velocity directly would also cap it, but it would change how the movement feels, so I keep the force-based approach. Separately, when the stun ends, currentSpeed, currentMaxVelocity and jumpForce are reset to land values even if inWater is true. Calling SetPlayerInWater afterwards in that case reapplies the water values.

Tests should pin both fixes. Holding left for long enough should leave velocity.x inside a negative bounded range, not growing. A player recovering from the crab stun should end up with a bounded rightward velocity. That test probably needs the water moved so it reliably affects the player.